The genre view needs more than the genre's name. For a selected genre it should show how many tracks carry it, which artists, labels and release years appear most often with it, and how many of each there are in total. It should also be possible to rename the genre from there, and to find which genres belong to a given set of tracks. Right now the business layer offers none of this to the app.

The genre business class currently ends after its existing cache-related logic and exposes nothing for the genre view. The data side now has an interface, IGenreViewDal, and a GenreViewRepository. They provide queries over tblGenre_x_Detail for distinct genre ids by detail ids, distinct track counts, top artists, top labels and top years with a topN limit, and counts, plus an UPDATE on tblGenres for renaming. The view model should go through the business layer rather than reach the DAL directly, so I want thin pass-throughs here that forward to `_dal`.

Most members are one-line expression-bodied delegations returning the DAL's Task unchanged. Wrapping them in async/await would add nothing. Renaming is the exception. The in-memory GenreCache.GenresCache would otherwise keep showing the old name, so RenameGenre writes to the store first and then updates the cached entry's Genre property, but only when the id is in the cache. If the write throws, the cache stays as it was. An uncached genre is simply left alone rather than added. The new result types, GenreConnectionArtist, GenreConnectionLabel and GenreConnectionYear, live under Helium.App.Models.Types, so the usings need to change. Whether any other type in this file still needs the old Helium.Models.Types namespace needs a check. I also need to confirm that `_dal` actually implements IGenreViewDal.

Tests should cover three cases. Renaming a cached genre updates both the store and the cache entry. Renaming an uncached id touches only the store and does not throw. Each pass-through forwards genreId and topN untouched.